The test browser helper keeps the last URL it read but not the response's content type. Because of that, tests cannot check that pages such as the password-change postback are served with a UTF-8 charset. Tests should be able to assert on the content type of the most recent response, so encoding regressions in Chinese-text pages get caught.

Browser wraps an HttpClient. Every response goes through Read, which records the request URI into the public LastUrl field, reads the body as a string, and throws on a 500 with the tags stripped from the body. Nothing about the response headers is kept, so a test that wants to confirm, say, that User_Pwd.aspx answers with "charset=utf-8" has nothing to inspect. The simplest fit is to follow the LastUrl pattern: a public LastContentType string set in Read from response.Content.Headers.ContentType. I'm not returning a richer result object, because every Get, Post and Postback caller expects a plain string and that would ripple everywhere.

One edge case is that ContentType can be Nothing on bodyless responses. Calling ToString would then throw a NullReferenceException. The responses these tests read probably all carry one, but that needs a check. The field is overwritten on every read, so it always reflects the latest response. The user-centre test should assert that it contains "charset=utf-8" right after the successful password change.